The radius helper in the GPS plot class is spelled `GetRadiusMultipler`, and similar misspellings appear elsewhere in the codebase. They make the code harder to search and read. The method should carry the correctly spelled name, with no change in behaviour.

The plot's constructor computes `_centerPoint` and `_radius` from the control. It then sets `_radiusMultiplier` by calling a private static helper named `GetRadiusMultipler`, which returns the radius divided by `MaxRadius` as a double. The only problem is the dropped "i" in the name. It is cosmetic, but someone searching for "Multiplier" finds the field and misses its helper. I am also fixing similar typos in other files, such as the `parellelTwo` parameter in a projection's `CalculateN`, `viewabldHeight` in `SetViewableAreaSize`, and the `_currentLattitudeCoordinate` field in the mobile form. So this is a consistency sweep, not a one-off.

A straight rename is enough. The method is private static, so the only caller to update is the constructor in this class, and nothing outside the class can bind to it. The arithmetic stays exactly the same, so there is no new edge case. A build is the real check. A test of the computed multiplier, such as a radius of 90 px giving 1.0 per degree, if `MaxRadius` is 90, should still pass unchanged.